The achievements screen code is hard to read because of misspelled and vague names. The two label arrays are named `_achievemnts_label` and `_achievemnts_label1`, which misspells "achievements" and gives no hint that one holds each achievement's name and the other its description. The string array `acheivement_names` is misspelled too. These names slow down anyone reading or searching the code, and the near-identical pair invites mix-ups. The wanted outcome is correctly spelled names that say what each field holds, with no change to what appears on screen or how achievements unlock.

The manager keeps two arrays of five GUI3DLabel objects and a five-entry string array. At setup it fills `acheivement_names` with entries like "Explorer$Find 300 objects". It splits each entry on '$', puts the part before the dollar into a label called "NAME", and puts the part after it into a label called "DESCRIPTION". Both labels are parented to that achievement's box texture, and both rects move down 113 units per row. The field names do not match this. `_achievemnts_label` holds the names and `_achievemnts_label1` holds the descriptions, but only the constructor arguments make that clear. The misspellings also mean a search for "achievement" misses them.

I will rename the arrays to `_achievements_name_label` and `_achievements_description_label` and the string array to `achievement_names`. I am choosing descriptive names over a single array of structs or a two-dimensional label array. The loop already treats name and description separately, with their own rects, so two plainly named arrays fit the existing shape and keep this a pure rename. The GameObject names "NAME" and "DESCRIPTION", the strings, the PlayerPrefs keys and the `active` thresholds must all stay exactly as they are, because changing them would alter behaviour or saved data.

These fields are private, so the renames should stay inside this class. I still need to look for every other use in the file, probably in update or cleanup code, and rename those too so it compiles. Related spelling cleanups in other managers fit the same effort, such as `set_stars`'s `starts` parameter and `_tweeter`. Any serialized identifiers or scene-visible strings, like the "ACHEIVEMENTS" button name, should keep their current text unless I confirm nothing looks them up by name.

No behaviour should change, so a test would pin down the output. With a known set of PlayerPrefs values, the screen should still build five boxes. Each box should have "NAME" and "DESCRIPTION" children showing the text before and after the '$'. The rows should be spaced 113 units apart, and the box textures should be chosen by `active` as before.